The GeneratePage code-behind is out of line with the rest of the file. Its class body is indented one level even though the namespace is file-scoped, the constructor line has trailing whitespace, and ShowDialogAsync stores the dialog result in a temporary only to return it. Please tidy the class so it reads consistently, without changing any behaviour.

Today GeneratePage is declared under a file-scoped namespace, OMSIVariableListGenerator.View, yet every line of the class is indented by an extra level as if it sat inside a block namespace. The constructor calls InitializeComponent and then initializes the DialogService from the App container, and that line ends in stray spaces. ShowDialogAsync builds a ContentDialog with the page's XamlRoot, the DefaultContentDialogStyle resource, the given title and message, and an "OK" primary button that is also the default. It awaits ShowAsync into a local called result and then returns that local. The ViewModel property resolves GenerateViewModel from the container. None of this logic is wrong. The file just looks inconsistent.

I plan to outdent the whole class to column zero, drop the trailing whitespace, and return the awaited ShowAsync directly, which removes the local. I am keeping the async/await rather than returning the task unawaited, so the method shape stays as it is and callers see no change. The dialog properties, the DialogService wiring and the ViewModel initializer stay exactly as they are. Since this is purely formatting plus a trivial inline, no other file needs to change. Any test would only need to confirm that the page still builds and that the dialog still shows the title, the message and an OK button.